Our SatuSehat MedicationRequest (drug request) submission sends the same hard-coded prescription identifiers for every case. Its validity period also starts and ends at the same moment. If the case's Medication has never been logged, it still goes ahead with nothing to reference. Each request should be identified by its case. It should stay valid for a sensible window. When its Medication is missing it should fail cleanly with a logged failure.

Right now the MedicationRequest builder puts the literal values "123456788" and "123456788-1" into the prescription and prescription-item identifiers. So every case posts the same identifiers, and entries cannot be told apart or traced back to the case. After trying to fetch or create the Medication log under the "drug" module, the code goes on even when `medication` is still null. That probably fails later on a null dereference or produces a request that references nothing. The `validityPeriod` end is `DateTime.Now`, the same as the start, so the prescription expires as soon as it is issued.

I key both identifiers on `caseId`, with a "-1" suffix for the item. The dispense side is getting the same identifiers, which keeps the two resources matching. When `medication` is null I log a FAILED entry under the "drugrequest" module, carrying the case id, and return false instead of throwing. That follows the guard being added to the statement, dispense, diagnostic and imaging senders. I set the validity end to thirty days after now. A test should check that the posted identifiers equal the case id and the case id plus "-1", that the end falls after the start, and that a missing medication returns false with a FAILED log.